The sorting call on the data collection view builder has callers passing differently named direction flags (isDescending, isAscendingDefault). This makes the sort direction unclear and inconsistent. The builder should take one consistently named descending flag so every caller says plainly which way it sorts.

In this file, the two extension methods WithVisibleAndFgaOrderedConstraints and WithVisibleAndShotsCountOrderedConstraints call WithSorting with the named argument isDescending: true, then add the visible filter. Elsewhere, the games filter view model calls WithSorting with isAscendingDefault: true. So callers express direction in two ways. I am settling the WithSorting parameter on a single name, descending. That means every named-argument caller has to be updated, or it stops compiling. Here it is a pure rename: FGA and ShotsCount keep sorting descending. The games facets call is different. It becomes descending: false, and that is only equivalent if the old isAscendingDefault: true meant ascending. I still need to check this in the builder implementation.

I am keeping a named boolean rather than switching to a direction enum. The named form already reads clearly at the call sites, and an enum would spread the churn further. Other callers of WithSorting in the project still need a look. A test should pin down that both extension methods produce a descending sort on their column and still apply the visible filter. It should also check that the games facets view sorts ascending by Number.